The destination-path check that splits DestPath on backslashes keeps its parts in a local whose name says nothing, and a similar check elsewhere uses yet another name. Both should share one descriptive name so the drive-root special case reads clearly.

Right now the validation splits m_ExpOptViewObj.DestPath on '\\' into an array called Arr. If the length is not 2, it calls PrinoVex.Gadgets.Util.ShowAlert. The comment above explains that a two-part path such as D:\Out gets through even when its parent is not found. The name Arr hides that intent. The sibling check in the other file does the same thing with a variable called words. I want both to read strPathParts, so the two paths describe the same concept the same way and a reader can match them up.

This is a rename only. The split character, the != 2 comparison and the alert call all stay as they are, so behavior should not move. I'm not pulling the check into a shared helper here, because that would touch more surface than a naming cleanup needs. The only thing to confirm is that the old names have no other uses in these blocks. An existing test of the drive-root and one-level cases, if there is one, should still pass unchanged.